When the program starts with lung volumes already above the bag-mask ventilation threshold, setting up the airway status manager fails with a null reference instead of reporting that ventilation is running. Startup should work in that case and notify listeners once that ventilation is running.

Right now SetupParameters runs a series of initial notifications, including VentilationVolumeChanged, and only afterwards creates assistedVentTimer. If the initial volumes already exceed the threshold, that handler calls Stop on a timer that does not exist yet. The call is outside the try/catch that reports exceptions through ClientWarningManager, so the null reference escapes SetupParameters. The fix is to build the timer, wire up its Tick handler and set its Interval before the "set initial values" block runs. A guard on every timer use would only hide the ordering problem and could drop a start request. Because it is a Windows Forms timer, creating it earlier on the same thread still has Tick run on the UI thread.

For the test I create a fresh AirwayStatusManager through its non-public constructor, the way the program does on first setup. I set the mirrored VlungLeft parameter to 100, subscribe to BagMaskVentilationRunningChange, and call SetupParameters. I assert that it does not throw and that exactly one report of true arrives. The parameter is reset to 0 in a finally block so other tests are not affected.